In the conditional task's ExecuteTask override, the scope parameter is named `data` even though it is an IScope and the context is a separate argument. This misleads readers into taking it for task data. It should be named for what it is, with behaviour left unchanged.

ExecuteTask in this conditional task takes an IScope and a TData context. The IScope parameter is named `data`. It is only used to nest a child scope for whichever branch runs, via `data.NestScope(Then, context)` or `data.NestScope(Else, context)`. Next to a parameter that really holds the data, the name reads as if it were the payload. Renaming it to `scope` matches its type and its role as the parent of the nested scopes.

The change is purely a rename inside the method. Both NestScope calls switch to the new name, and the If/Then/Else logic stays the same, including the null-If handling and the null checks on Then and Else. C# override matching ignores parameter names, but callers that use named arguments against the base method would go by the base signature. I probably should check that other overrides use `scope` for consistency. No new test is needed beyond the existing branch tests still passing.